In the PvP outfit list, a set's top part is supposed to show the brand marker when the set is a brand product. The check today judges brand status from the wrong piece of the set, so brand set items can be marked wrongly. It should use the same rule as the magic gacha screen.

In ItemPvpCody, when `param.set_id` is positive and `ShopHelper.GetSetItemTopParts` matches this item's part, I fetch another piece of the set with `NetTable.GetAvatarCostumeParamSetIDAndNotEqualsView` and pass its `view` to `ShopHelper.IsBrandProduct`. The second argument is a view value to exclude, but the code passes `PartsType.FACE_TATTOO`, which is a parts constant. The piece it returns, and so `pBrand`, depends on a part type instead of a view type. The top-part check also compares an int with `param.parts` directly. That is probably a type mismatch, and I'll make the cast explicit.

I'll pass `(int)ShopHelper.ViewType.NotViewSet`. The magic gacha screen now uses the same call with that value, so both screens choose the set's reference piece the same way. I'll update the comment to match. The null guard stays, so a set with no piece outside NotViewSet still gives no brand marker. Items with no set are still skipped.

Tests should cover three cases:
- a brand set's top part is marked as brand;
- a non-top part is never marked;
- a set whose only other pieces are NotViewSet is not marked.